Syncing the board between instances is unreliable in several ways. A received click count above 15 wraps around, so the receiver ends up on the wrong click. Html5 (Dh5) documents compare the incoming page number against the local click index, so state is restored when it shouldn't be and skipped when it should be. Pressing "next" on the last page of an Swf document drops into the last-page path instead of letting Swf scroll on. The board also hooks the main window's state changes for its whole lifetime, even after it is unloaded. All of this should behave correctly.

In the sync handler, `_clickIndex` is packed as a width in the bits above 16 and a click count in the low bits; the comment's example is 817<<16 | 3. The receiver gets the width with `>> 16` but keeps only `& 15` for the click, so anything past 15 clicks wraps. The packing leaves all 16 low bits for the count, so I'll mask with 0xFFFF. That matches the shift, and the step-size calculation that uses `pageDownCount` doesn't change.

The Dh5 branch is a plain logic error. It checks `pageIndex != Html5Helper.GetClickIndex()`, which compares a page to a click. What I want to know is whether the sender's page or click differs from ours. The sender's page is one-based, and I'm reading `GetCurrentIndex()` as zero-based, so I'll compare against `GetCurrentIndex() + 1` and also compare `clickIndex` with `GetClickIndex()`. I should confirm that `GetCurrentIndex` really is zero-based on the helper's side. The existing guard that H5State must be non-null and non-empty stays as it is, so an empty state still never triggers a restore.

In `_btnRight_Click`, the last-page branch fires whenever the selected object's Index equals `Collection.Count`. It calls `PageSelectAction(count - 1)` and then tries Index+1. Swf has its own scrolling branch further down, but this earlier check wins first, so Swf never reaches it on the last page. I'll add `DocType != DocType.Swf` to the condition and fix the comment, which should now say that image documents, not "non-Pptx and non-Dh5", take the Index+1 attempt. I'm not touching how Pptx and Dh5 are handled here; that stays with the branches already in the method.

The `StateChanged` subscription currently happens in the constructor and is never removed. MainWindow therefore keeps a reference to every board ever created, and unloaded boards still react to minimize and restore. The `Exit` hook can stay in the constructor, since it is about app shutdown. I'll subscribe in `ContentView_Loaded` and unsubscribe in `ContentView_Unloaded`, next to `HideBoard`. This still assumes MainWindow exists, now at load time, which is a weaker assumption than at construction. One risk is WPF raising Loaded more than once without a matching Unloaded, for example on re-parenting. That would double-subscribe, so it is probably safer for Loaded to remove the handler first, and I'll check that.

Tests should cover a packed value such as 817<<16 | 20 and check that the receiver gets 20 clicks. For Dh5, they should restore when only the click differs and not restore when page and click both match. Swf on its last page should go through the scroll branch. Finally, after load, unload and load again, a single window state change should invoke the handler exactly once.